Hitting an empty resource patch still builds up hit progress, so the moment it replenishes, a stored-up hit can yield a piece straight away. Also, every client runs replenishment, not just the master client. Empty patches should keep no progress, and only the master should replenish.

Right now Hit adds hitDamage to hitProgress every time, whatever amount is. Once progress reaches 100 a piece is handled. That means a depleted patch keeps accumulating progress, and that progress is still there when the patch refills. My fix is to clamp progress to zero whenever amount is zero or less, and to accumulate only while amount is above zero. I prefer this to dropping out of Hit early, because the rest of Hit, and any overrides that call base, still run as before. Those may do effects with hitPosition or hitNormal, which I should still check. An empty patch now simply has its progress wiped on every hit.

Replenish currently checks only whether amount equals maxAmount. Since amount is probably synced over Photon, having every client replenish could mean duplicate or conflicting increments. So I will also return early when PhotonNetwork.IsMasterClient is false. I still need to check whether the caller of Replenish has its own master gating. Tests should cover three things: hitting an empty patch leaves progress at zero, and once the patch refills the first hit begins from zero; a non-master client never changes amount in Replenish; and the master still replenishes up to maxAmount.